The menu tests only prove that a dealer can log in and open the announcement. Nobody checks that each tile and toolbar button on either menu opens the right page and can be backed out of. That covers both the plain-login menu (frmMenu2021) and the two-factor menu (frmMenu). The two-factor route should give its menu a proper navigation stack, so its pages push and pop like the other menu's. I want coverage that walks every tile and toolbar entry on both menus, including Refresh and the logout confirmation, so a broken route shows up as a test failure.

The test helper `Open<T>` finds a toolbar entry on the current page by matching `t.Name` against the string I pass. It falls back to tiles otherwise. The toolbar entries I care about are labelled "Notification", "Setting", "Refresh", "Topup History" and so on, and those labels are the items' `Text`. `Name` is probably not set on them, so the lookup never hits them. I'll switch the match to `Text`, because the visible label is what a tester naturally refers to.

`Back()` currently always calls `PopModalAsync` on the current page's navigation and then runs the host until idle. That only works when the page being left was pushed modally. A tile that pushes onto a `NavigationPage` stack needs `PopAsync`, and a modal pop there would tear down the whole menu instead. The simplest rule that fits both cases is this: if `NavigationStack.Count` is greater than 1, pop the stack; otherwise pop the modal. That keeps the announcement case and any modal pages working, and it also handles ordinary pushes.

On the app side, the two-factor branch builds a `frmMenu` and hands it to `PushToMenu`. The comment beside it notes that this route opens `frmMenu` while a login without two-factor opens `frmMenu2021`. I still need to look at what `PushToMenu` does with the page. Most likely it does not give `frmMenu` its own `NavigationPage`, so the pages its tiles open have no stack to push onto and behave differently from the other menu. Pushing `new NavigationPage(objNext)` modally, animated, gives the menu its own stack. I'd rather make this small change at the call site than reshape `PushToMenu`, since the non-two-factor path presumably still relies on that helper as it is.

For coverage I'll add one test per menu. Each logs in with a dedicated dealer, D1010 for the plain menu and D1011 for two-factor, then opens and backs out of each entry in turn. The plain menu covers Flexi, IDD, bill payment, softpin, game pin, digital voucher, visit, insurance, shopping, and the account reached three ways: `cmdAccount`, `imgProfile` and `pnlAccount`. It also covers Notification and Setting. The two-factor menu shares most of these. It adds the announcement and the four history/transaction toolbar entries, and it has no digital voucher or `imgProfile` entry. Each test ends with "Refresh", which should land back on the same menu type, and then asserts `Host.Crashes` is empty. That way a tile that throws during navigation is caught even when the page type matched.

The two-factor test should also check the summary, with `lblName` reading "Tan Comm Centre" and the dealer's stored push token equal to `SSGlobal.PushToken`. Then it runs logout. The last toolbar item should raise an alert whose message is "Are you sure to log out?". Answering yes should bring up `frmLogin`.

There are a couple of edge cases. Back must run only after `Open` has confirmed the expected page type, otherwise a wrong page would be popped and later steps would fail confusingly. Also, `RunUntil` on the logout alert must actually find it rather than time out silently, so I'll wrap it in `Assert.True`. I should also confirm that the D1010 and D1011 dealers exist in the fake server's seed data with these passwords, and that D1011 is flagged for two-factor.